When a debit note is sent to DebitNoteSave with a value that can't be read, such as a BaseFare of "abc", the service silently skips that value and every parameter after it. Nothing is saved, and the client only gets back "0", which gives no reason. The caller can't tell a bad field from any other failure. A note with an unreadable value should instead be answered with the conversion's own error message, and nothing should be saved. CreditNoteNewSave should behave the same way, and the tests should check both services.

Today the test for failed saves pins down the quiet behaviour of DebitNoteSave. It sends a "New" DebitNote row whose BaseFare is "abc" and asserts the answer is exactly "0". It then checks that no tbl_debitnote row carries the tag in its remarks. The comment says the service passes over the unreadable value and the parameters after it. So the service probably catches the conversion failure while building its parameters and stops filling them, and the save then comes to nothing and answers 0. That hides the cause. The other services in this round answer with the exception's message, so the notes should follow the same rule.

CreditNoteNewSave probably builds its parameters the same way, since it takes the same kind of column list with BaseFare among them. It should get the same treatment. The fix belongs in the services: the conversion error should reach the answer as its message, and the whole save should still be abandoned so nothing is written. The test cannot show exactly how the services do that. The test itself should assert only what the caller sees.

In the test I check that the answer contains "format" rather than matching the full text. The exact wording of a conversion message may differ, but "format" is the stable part. I still check that the count of rows with the tag in remarks is 0 in the matching table. That guards against a half-written note, where the message comes back but a row got inserted with a default BaseFare. Each case gets its own fresh tag so the two checks can't see each other's rows.

To cover both services without repeating the assertions, I loop over method, table element, column list and database table. The credit note's long column list is currently written inline in CreditNoteNewSave_saves_edits_and_deletes. I pull it into a constant next to DebitNote so the save cycle and the failure loop share one definition. The save cycle itself should keep working exactly as before.